In the bomb round, fleeing players sometimes break the game. When no pot lies at least 7 units from the bomb holder, for example on a small map or when pots are bunched together, choosing a flee target throws an error. The fleeing players should still run somewhere, ideally to the farthest pot. Separately, players repick their destination far less often than every 2 seconds, so they react sluggishly.

FindMaxDisObj collects the indices of every pot more than 7 units from the monster and then indexes that list at a random position. When the list is empty this throws inside FindMaxDisObj itself, before FindDestination reads `.transform.position` off the result. I want a fallback rather than a larger radius or a null return. A null return would only shift the crash to the caller. During the same loop I can track the index of the farthest pot by comparing each distance against the current `go[index]`, and then use the random pick only when the list is non-empty. Ties keep the earlier index, which is fine. The method still returns null in its outer path as before.

FindDestination adds `Time.deltaTime` to tt on each call, but it is called only about ten times a second, so tt climbs well short of real time and 2 seconds stretches out. I'll store the time of the last pick in tt and compare it against `Time.time`. A test should cluster the pots close to the holder, hold it still for 2.5 seconds, and check that some agent targets the farthest pot and that no errors are logged.